The party dataset in BrironexDataControls.DataSets still declares refer-by locality, area, region and zone, plus Bank, IFSCCode, Website and Remark columns. These fields are no longer wanted. The dataset should keep only the party columns that are actually used, so the schema reflects what the party screens and reports need.

The constructor builds the table with a run of AddColumn calls. Alongside ReferBy, Address, Contact, CreditDays, CreditLimit, AccountNo, FKCarrierID, Carrier and Party, it declares ReferByLocality, ReferByArea, ReferByRegion, ReferByZone, Bank, IFSCCode, Website and Remark. Those eight are the fields being dropped. I remove their declarations and keep the order of the remaining columns unchanged. AccountNo stays even though Bank and IFSCCode go. I'm deliberately removing the columns outright instead of leaving them empty, because otherwise the layout would keep showing them and whatever fills the table would still try to set them.

Other code probably relies on these names, and it still needs a look. That includes stored procedures or queries that fill the dataset, grid column bindings, report fields and any code that reads row["Bank"] and similar. Any of those that expect the old columns would throw or show blank fields. A test should fill the dataset from its usual source and check two things: the dropped columns are gone, and the remaining columns, such as CreditDays, AccountNo and FKCarrierID, keep their types and values.